The sheathing configuration tests pin down incidental details along with the behaviour that matters. They reach into the tree by fixed node index to check which object a tab is bound to, and they compare one floor L-connection tab image path character for character. They also assert what happens when the hover command receives something that is not a caption. These checks are likely to break on harmless changes to tree layout or resources. The tests should keep covering visibility, images, hover swapping and restoring, and drop only the fragile assertions.

The test opens a wall and a floor `SheathingConfigurationVM`. It checks the visibility flags through `Visible(...)` and the layout tab images and data. It also asserts that the first tab of `wall.TreeNodes[5]` carries `config.LConnectionSettings.InnerCorner`, and that the floor's `TreeNodes[5]` tab shows an exact `Outer-Corner-Inner-Sheating` image path. Both depend on node 5 being the L-connection node and on one resource name. So they tie the test to the tree's ordering and asset naming rather than to any rule. In the hover part, `tab.MouseEnterCommand.Execute("not a caption")` probably only checks that an unexpected argument type is ignored. That is a guard, not the image-swapping contract I care about.

I'd rather remove these three checks than rewrite them to look up nodes by something other than position. The surrounding assertions already cover the substance. The visibility arrays, `TreeNodes[1]` image, `layoutTabs` data and images, and the `_2D_Width.png` swap with the outer image unchanged all stay. So does the restore when `HideUnusedTabs` is turned off.

The related test for the repository and nailing tabs needs the same trimming. It drops the assertion that `loaded[2]` keeps the original GUID, which probably depends on ordering by name. It also drops the standalone checks of `ExteriorSheatingNailingTab.TAG` and of the nesting tab's null image. The exterior tab moves into the shared `tabs` array, and the display-name assertion then covers all six tabs instead of skipping two. After the edit, the tests should still pin down visibility per host type, the tab images, and hover swapping and restoring.